The Sys test plugin subscribes to the host's application-pause event every time it is initialized, and it never unsubscribes. After a stop/start cycle, or a second initialize, each resume from background fires BackFromBackground more than once. Stopping a plugin should detach it from host events, so that restarts behave like a fresh start.

Right now Initialize reads the testPlugins config and adds MonoBehaviourHostOnApplicationPause to Core.MonoBehaviourHost.ApplicationPause. Deinitialize is empty, so the handler piles up across lifecycles. The existing comment already admits that initializing twice raises BackFromBackground twice per resume. The simplest fix that matches the lifecycle is to remove the same handler in Deinitialize. Removing a delegate that was never added is a no-op in C#, so an extra Deinitialize is harmless. I could instead guard Initialize with a flag, but the handler would still be attached after Stop, which is the real leak. I'm updating the comment to say the subscription is undone by Deinitialize.

The lifecycle test being added starts the service with a config file of "{}" and stops it again. The Privacy plugin is gaining a null-conditional on its config read so that it survives a missing section. I should check whether anything else in this class dereferences config when the section is absent. A test should start, stop and start again, then check that one pause/resume cycle raises BackFromBackground exactly once.